Several tests that depend on a simulated device setting, such as the fake camera read from the RENRALIX_CAMARA environment variable, each set the variable by hand and clear it in a try/finally block. This block is copied across test classes, it adds nesting, and it is easy to get wrong when new tests need other settings like location or "no internet". I want a single, tidy way for a test to set such a setting for its duration and have it reliably cleared afterward, even if the test fails. The scanning and rejection tests should keep checking exactly what they check today.

Right now BuscaGuia_AbreLaGuiaEscaneada and Guia_Rechazos each call Environment.SetEnvironmentVariable("RENRALIX_CAMARA", ...) before a try. The real work happens inside nested using blocks for Servidor, the phone, and in one case Salida. The finally resets the variable to null. The same shape appears in the Alta and Evidencia tests. The new end-of-day tests also need RENRALIX_UBICACION and RENRALIX_SIN_INTERNET, and one of them scopes the no-internet setting to a single command. Copying try/finally into every one of those is clumsy.

The test helpers already use a disposable pattern. Salida swaps Console output and restores it on Dispose. I'll add a small sealed class, Entorno, built the same way. It takes a name and value, sets the variable in its constructor, and sets it back to null in Dispose. That lets it sit at the head of the using chain, ahead of Servidor and the phone. It also fits inside a one-line using when the setting should cover just a single call. I considered a helper that takes a lambda, but that would clash with the stacked using style the tests already use and would make the narrow-scope case awkward.

On ordering: the using blocks dispose in reverse order, so the phone and server are torn down before the variable is cleared. That matches the old behavior, where finally ran after the inner usings finished. Dispose resets to null rather than to any earlier value. That is also what the old code did, so behavior stays the same.

Each test body stays exactly as it is, with the same commands, waits and assertions. Only the scaffolding around it changes. To confirm the helper works, I'll check that these tests still pass. I'll also make sure the camera variable does not leak into other tests, such as Guia_Rechazos, which sets its own code 999 and expects "No existe!".